The MySQL migration class keeps its runner and its success flag in static fields. Every instance therefore shares whichever database migrated last. Once any run finds a migration, isSuccessful reports true for all instances for the rest of the process. The service provider built in up() is also never disposed. When a migration fails, the log call passes the exception as a template argument, so the stack trace is lost. I want each instance to report only its own migration state, the provider's resources to be released after the run, and failures to be logged with the exception attached.

Today DBFluentMigrationMysql holds _result and _runner as static fields, and UpdateDatabase is static so it can assign them. Two instances pointed at different connection strings overwrite each other's runner. After one successful run, isSuccessful and countTable report on another database's runner. In up(), CreateServices returns an IServiceProvider that is created and then dropped without being disposed. The catch block calls Log.Error(ex.Message, ex). Serilog reads the message as a template and treats ex as a property value, so the stack trace never reaches the event.

My fix is to make _result and _runner instance fields and to make UpdateDatabase an instance method so it can write them. I could instead have kept the statics and locked around them, or keyed them by connection string. Both would keep the cross-instance coupling that the class comment already warns about, so per-instance state is the simpler and truer model. For disposal I have CreateServices return the concrete ServiceProvider, which is disposable, and wrap it in using around the existing scope block. One edge case remains. _runner still refers to a runner resolved from a provider that is now disposed, and isSuccessful and countTable keep dereferencing it after up() returns. I need to check whether those calls still work against a disposed container, and probably they will not. The logging becomes Log.Error(ex, "{Mensaje}", ex.Message), and the throw stays so callers still see the original exception.

The SQL Server and SQLite classes have the same static pattern and the same log call, so they get the same treatment. The repository catch blocks that log with a template lacking placeholders should be fixed too. A test should create two instances, run up() on one, and confirm the other's isSuccessful stays false. It should also confirm that a failing migration both rethrows and logs an event carrying the exception.